The gacha screen's ticket tab has no test coverage. Drawing from the ticket gacha should cost one gacha ticket and leave the player's jewels untouched. Right now nothing checks that this tab lists its gacha or charges the right currency, so a wrong charge would go unnoticed.

The screen tests already open the gacha list from my page and draw from it. They check that a new persona arrives, but nothing switches to the ticket tab. I want a test in the same style. It presses button_gacha on my page, waits for gacha_2 so the list is up, taps m_tabTicket, and waits until gacha_3 is listed. Then it taps gacha_3, waits for the confirmation dialog and gives World.Answer(2). Which answer index confirms is an assumption I still need to check against the dialog.

The test should fix the currency as well as the draw happening. The ticket count should drop to exactly 1 and jewel should stay at 120. If the draw were charged in jewels or another currency, the test would fail. These numbers depend on the fresh world seeding two tickets and 120 jewels, which I still need to confirm in the server's starting state. The fake server may also need a gacha_3 entry that is paid with tickets, and I need to check that too.